The array-to-string helper in getMapData takes its 2D map array through a parameter named `gogogo`. The name says nothing about what the argument holds, and its XML doc entry is empty. The parameter should get a descriptive name so the method is easier to read and maintain.

Right now intArrayToStr takes an int[,] called gogogo, plus y1 and x1 bounds that default to 34 and 18. It joins the values of each row with commas and joins the rows with '|'. The name gogogo is unclear. It doesn't tell a reader that this is the map grid being serialized. The doc comment's param tag repeats that name and has no description. I'm renaming it to grid, since the comment already treats the argument as a row/column map, and grid fits that. I'm not renaming y1 and x1 or changing the defaults, because I want to keep this change narrow.

The rename touches the signature, the param tag, and the two reads of [i, j] in the loop, where the value is either appended after a comma or starts a new row. Callers pass the argument by position, probably, so they shouldn't need changes. Still, I should search for any named-argument call that uses gogogo:, because that would stop compiling. The output should stay the same, and a test that serializes a small known array and compares the string with separators would confirm it.